Reassigning computers from one authentication option to another, and deleting a computer by id, currently only change the shared data context in memory. Nothing reaches the database unless some other caller saves later. These operations should persist on their own, immediately, so callers don't depend on a separate save happening.

Today SetAuthOptionFromTo loads the matching computers from the shared DbContext and flips AuthOption in memory. Delete uses Find and Remove on that same context. Neither calls SaveChanges, so the effect depends on whoever owns DbContext saving later, and it may never happen. I'll have each method open its own context with DB.NewDb() inside a using block, query there, and save before disposing. Calling SaveChanges on the shared DbContext would also flush any unrelated pending edits, which is probably not wanted. A short-lived context isolates the write. The downside is that objects tracked by the shared context may now be stale. Callers that hold Computer instances still need a look.

For the reassignment I'll save per row and skip rows whose AuthOption already equals to. That keeps the from-equals-to case a no-op with no writes. For Delete, a missing id must stay silent. Tests should check that changes are visible from a fresh context, that from equal to to leaves rows untouched, and that deleting an unknown id does nothing.